When a case is saved anonymously ("Fall anonym speichern"), the client's bank details are only partly removed. The account holder, IBAN and account number are blanked, but the BLZ, BIC and bank name still appear in the file. Identity card data may also be only partly covered. An anonymous file must not reveal which bank a client uses. The amounts must stay, and the original case must stay untouched.

Today `Anonymisieren` reaches into `z.Bankverbindung` and replaces only `Inhaber`, `IBAN` and `Kontonummer` with `StringHelper.GetAnonymousString`. From `z.Ausweisdaten` it replaces only `AusweisNr`. `BLZ`, `BIC` and `Institut` pass through unchanged. Setting a BLZ fills in the BIC and the bank name from the shipped BLZ list, so a client with only a BLZ still ends up with a full, identifying bank entry in the anonymous file. Adding three more field assignments here would work, but the list would drift again the next time `Bankverbindung` or `Ausweisdaten` gains a field. `Anschrift` already anonymises itself through `Anonymisieren()`. I give `Bankverbindung` and `Ausweisdaten` their own `Anonymisieren()` in the same style and call those instead, and I update the summary to match.

The BLZ setter is probably tied to the lookup. Writing an anonymous string into `BLZ` must not bring BIC and bank back, so inside `Bankverbindung.Anonymisieren` I need to check the order of the assignments, or whether they go through the setters at all. The partner's data probably goes through the same path and needs a check. The test sets BLZ "50010517" on the client. It then asserts that the BLZ, "INGDDEFFXXX" and "ING-DiBa" are absent from the written file. It also asserts that the original case still carries the BIC, which shows the deep copy keeps it separate.